When the messaging database can't be reached at startup, or its schema upgrade fails, the inbound message processor throws right away and stops. It should ride out a temporarily unavailable database: keep trying, log a warning each time, and start processing once the database is ready. It must still stop cleanly if a cancel is requested while it is waiting.

At the top of ProcessInboundMessages, the code gets the message context from MessageContextHelper.GetMessageContext(). It then runs WS5MessagingSQLSchemaUpgrade.Run against mc.MessageQueueDatabaseConnectionString. Neither call is guarded. If the database is down or slow to come up, the exception escapes before the main `while (!cancel)` loop is ever reached. That probably takes the whole worker down, even though the fault is often temporary.

I'll put both steps inside a retry loop that runs while mc is null and cancel is false. Both steps belong inside it, because a context without a successful schema upgrade isn't usable. In the catch I reset mc to null, log a warning through WelteBexLogHelper with the exception, and sleep 5000 ms. If the loop ends because cancel was set, mc is still null and the method returns before the processing loop. One edge case: cancel is only checked between attempts, so shutdown can lag by up to the sleep plus one attempt. A test should show that a failing context or upgrade is retried, and that setting cancel ends the method without processing anything.